The hidden tool list has every TopN hidden tool registered twice: TopN_Fullscan, TopN_FullscanComponent and TopN_MsMs. The test and the console "hidden" listing both use Distinct to hide the duplicates. Each hidden tool should appear exactly once in the hidden list, so callers and checks see the real set.

The method that builds the tool list adds HiddenTool entries for TopN_Fullscan, TopN_FullscanComponent and TopN_MsMs. It then adds the same three again right after. Any consumer enumerating the tools gets two of each. The duplication is masked rather than fixed. The test calls Distinct on the hidden serialization names before comparing them to the expected set, and the console program's "hidden:" output does the same. I'll delete the repeated three registrations at the source instead of keeping the dedup everywhere. Otherwise every new consumer has to remember to dedupe.

With the duplicates gone, I'll drop Distinct from both the test and the console output. The test then actually asserts that each hidden serialization name, each name with its ".1" and ".2" suffix, occurs exactly once. That is the property the test should pin down. A future double registration will fail the test instead of being hidden.